The chart's output code refers to many output-hint and output-info flag names that the two flag enums in this internal namespace do not define, so that code does not compile. The wanted outcome is that every name it uses exists. Names that mean an existing option should share that option's value, and each genuinely new option should get a bit of its own. A bare output-info struct holding only flags and an id also gets in the way of the fuller output info the chart code works with. Without this, the web chart's rendering and file output cannot build.

The first enum stops at AXCompat = 1024, with Design, Map, UseClientLoader and the other hints below it. The second, which I take to be OutputInfoFlags, stops at Interactive = 0x10000. Under them sits a small OutputInfo struct with only a flags field and an id string. The chart code uses names such as DesignMode, ImageMap, ServerMode, ImageOutput, SharedStream and Supports_24bitColor. It also reads info.page, info.stateId and info.contentUrlFolder, so it probably expects a richer OutputInfo than this struct, and the struct likely clashes with it.

Where a used name clearly means an existing option, I alias it so both names test the same bit. DesignMode becomes Design, both ImageMap and GenerateImageMap become Map, ClientLoader becomes UseClientLoader, and OwnGraphics becomes Paint. The bitmap writers' capability names map onto Image, Paint and Native, because those writers give an image, paint it on their own graphics and encode it natively. Every other name gets a fresh bit above the current highest, except None, which is 0, and MemoryOutput, SeparateStream, SharedStream and SupportsInteractive, which alias MemStream, OwnStream, MoveStream and Interactive. In the first enum those run from 0x800 up to 0x100000, which is ServerMode. In the second they run from 0x20000 up to 0x10000000. Both enums stay within the int range, so neither needs a wider base type. The struct goes away in favour of the chart's own output info.

Several points still need checking. The file-output code tests info.flags against ServerMode through OutputInfoFlags, so I need to confirm which enum actually carries ServerMode and what type info.flags has. Tests should check that every new bit differs from every existing bit, and that each alias equals its target. They should also check that ServerMode survives a combination with the other hints.